The start test runs the host for only 60 frames. That is not enough time for the container, which builds on a worker task, to finish, so the "container built: yes" check can fail even when nothing is wrong. The host should run long enough for the build to complete, so the test is reliable.

The test starts the host process with "--frames 60" and the chosen device. It waits up to 60000 ms for the process to exit, then checks the output for the frame count, "container built: yes" and "app crashed: no". The container is built on a worker task and takes about a second. Sixty frames is probably around one second, so the run can end before the build finishes, and the container assertion then depends on timing.

The simplest fix is to give the run more frames, not to change the host's shutdown logic. At 480 frames the run is roughly eight seconds, which leaves a wide margin and still fits well within the 60000 ms exit wait. The frame-count assertion has to move to 480 as well. I'll add a short comment explaining the number. The test still pins down all three outputs: frames run, container built, and no crash.